When building the context key string, a local variable has the same name as the `key` field it is assigned to, which makes the caching line hard to read and easy to misedit. Rename it without changing the produced key or the caching.

Right now, when `parameterContexts` is not null, the method builds a StringBuilder in a local called `key`. That local hides the `key` field. For each context it appends "{", the short type name, "=", the context value and "}". It then writes `this.key = key.ToString()`, which reads as if the field were assigned to itself. When `parameterContexts` is null, the method returns whatever the field holds. The only thing telling the local apart from the field is the `this.` prefix, so a small edit could easily make code that reads or writes the wrong one.

I'll give the local a distinct name and leave the field alone. Renaming the field would reach every other use of it, and those still need a look. Nothing else changes: context order still matters, and the short type name still collides across namespaces. In the same spirit, the lambda parameter in `GetStrategies` is called `scope` even though it receives a strategy, so it gets a matching name. A test should check that two contexts give "{UserContext=bob}{UserProfileScope=x}", that the field caches this string, and that the null path still returns the field's value.